Calling RemoveAllThatTarget on a GenericEvent<T> from inside one of its own handlers removes entries immediately and shrinks the lists under the running dispatch loop. That can skip handlers or index out of range. Removal during dispatch should behave like Remove: the rest of the current dispatch runs as planned, the handlers are gone afterwards, and the returned count is still correct.

Right now RemoveAllThatTarget calls RemoveAll on _subscribers and _oneTimeSubscribers directly, and the doc comment admits that this happens even during dispatch. Invoke fixes `count` before each loop. If a handler removes entries, `_subscribers[i]` can point past the end or at a shifted entry. Remove already queues into _subscribersDelayedRemove while _isInvoking is true. So when _isInvoking is set, I'll gather the matching handlers from both lists with FindAll, append them to that queue, and return how many there are. I'll keep the return value as the total matched, so callers still get the same meaning. I'll also update the doc comment to match.

Since more logic now relies on _isInvoking being reset, I'll wrap both dispatch loops in try/finally in all three GenericEvent variants. That way a throwing handler still clears _oneTimeSubscribers and the flag.

The test should use a handler that removes every handler sharing its target in the middle of a dispatch. Because both lambdas share one closure, that is 2. It should check that the second handler still runs in that round, that nothing runs on the next Invoke, and that SubscribersCount ends at zero.